Two things in the main window are not covered today. Selecting a parameter whose key is just "0" in the parameter tree should show its own description, "第一路继电器", in the info box, as other entries like "led" do. A board log line made of several coloured segments and ending in a line break should keep the colour of its last segment. In the sample "took 10ms" should stay cyan and not fall back to plain. Both need a test.

The existing main-window tests walk the parameter tree by selecting nodes such as "led" and "mode:1" and checking the info text and whether txt_ParamsData is enabled. None of them uses a key that is a bare number. A key like "0" is the kind a lookup can mishandle, for example by reading it as an index or an empty value. I have not yet looked at how the description is found for such a key, so that still needs checking. I'll add a selection of the "0" node to the same sequence and assert that the info box reads "第一路继电器" followed by "\r\n", so the case is fixed down.

For the log colours, the test already sends RecordLog one string with red, yellow, magenta and cyan segments and checks each colour with Ui.ColourOf. What it misses is a frame whose last coloured segment is followed by "\r\n", which is how real frames arrive. The segment search and the SelectionStart/SelectionLength range near the end of RecordLog are where a trailing line break could shift or cut the last span. I'll send "started" in magenta and "took 10ms" in cyan with a closing "\r\n" before the plain-text call. Then I'll assert that "took 10ms" has the cyan value (55, 255, 220). The existing "plain text" check should still give Color.Snow. It also confirms that the uncoloured text after the new frame is not painted cyan.